The end-of-game total dialog navigates by hardcoding scene names ("CoinShop", "GamePlay", "StartGame") and passes a placeholder leaderboard ID string. Scene names and the leaderboard ID should come from one shared place, so that a rename or the real leaderboard ID does not need every caller to be hunted down and edited by hand.

Right now TotalDialog calls MGSceneManager.LoadScene with literal strings for the coin shop, the gameplay scene and the start menu. OnRankButtonClicked passes the literal "YOUR_LEADERBOARD_ID" to GooglePlayManager.ShowLeaderBoardById. A typo in any of these strings fails only at runtime, and the leaderboard call clearly never points at a real board. The same kind of literal shows up elsewhere, for example in LoadDialog for "StartGame", and as tag strings in Bullet and GameController, so this is part of a wider move to shared constants.

I'll give MGSceneManager constants for COIN_SHOP, GAME_PLAY_SCENE and START_GAME_SCENE, and MGGooglePlayservice a LEADERBOARD_ID, then reference those. That keeps the names next to the code that uses them, which is better than a separate config asset. Each constant's value has to match the scene name exactly, and those scenes still need to be in the build settings. The order in OnResetButtonClicked stays as it is: the dialog is deactivated first, then the scene loads, then the interstitial ad. A test should check that each button loads the expected scene name.